Date ranges that cross years are shortened into misleading labels. A range from 1 March 2020 to 31 March 2021 shows as "March 2020", and 1 January 2020 to 31 December 2022 shows as "2020". Both collapsed labels should apply only when the two dates fall in the same year.

When both `from` and `to` are set, the formatter currently checks only month and day. If the months match, `from` is the 1st and `to` is the last day of its month (via `gCalendar.GetDaysInMonth(to.Year, to.Month)`), it prints the month name plus `from.Year`. A second branch prints only `from.Year` when the range runs from 1 January to 31 December. Neither compares years, so multi-year spans fall into these short forms and lose the end year.

The smallest fix is to require `from.Year == to.Year` in both conditions. Ranges across years then reach whatever fallback follows these branches, which I still need to check prints both dates. Tests should cover same-month ranges in different years, a full calendar year against multi-year 1 Jan–31 Dec spans, and a February case so the leap-year day count stays correct.